The realtime client reports its connection state with an enum called Direction, whose values are North, East, South and West. A caller has to remember that East means connecting, South means connected, West means reconnecting and North means closed or failed. That mapping is arbitrary and easy to get wrong in handlers and tests. The state should be exposed with names that say what they mean: disconnected, connecting, connected and reconnecting. The underlying numeric values should stay as they are, so the client behaves exactly as it does today.

Today RealtimeClient stores its state in a field typed Direction. GetState returns it, SetState assigns it, and ChangeState does nothing if the new value equals the current one. ConnectAsync moves to East, then to South on success, or to North if OpenConnectionAsync throws. CloseAsync ends in North. When the connection drops, the handler goes to North if the client is closed or shouldReconnect is false, and otherwise starts the reconnect pump. ReconnectAsync enters West and returns to South once an attempt succeeds. WaitForConnectedAsync polls until the state equals South. The class summary has to explain this compass mapping, which shows how opaque the names are.

The fault is only in naming. The transitions are right. Someone reading a handler that receives Direction.West cannot tell it means a reconnect without the class comment. The fix is to rename the enum and its members in place and keep their numeric values: Disconnected stays 0, Connecting 1, Connected 2 and Reconnecting 3. Because the numbers do not change, any code that casts or stores the integer keeps working, and the default value of the field is still the closed state.

I could leave Direction as it is and add helper methods such as IsConnected. That would keep the confusing type on the public surface: GetState, AddStateChanged and RemoveStateChanged would still expose Direction. A second enum with conversions would double the surface for no gain. A straight rename is the smallest honest fix. It is a breaking change for anyone who names Direction, but the names are the problem, so that break is the point.

In this file every mention has to move together. That covers the state field, the stateChanged delegate type, GetState and SetState, the Add and Remove methods whose Interlocked.CompareExchange loops carry Action of that type, ChangeState's parameter, and each transition site in ConnectAsync, CloseAsync, the drop handler, ReconnectAsync and WaitForConnectedAsync. Comments also name North, South and West: the class summary, the closed and shouldReconnect fields, ConnectAsync, WaitForConnectedAsync and DisposeAsync. Those comments need to use the new names too, or the docs will describe states that no longer exist. The enum declaration itself lives in another file and gets renamed there.

Edge cases come from the fact that behaviour must not move. The check in ChangeState that skips an unchanged state still compares values, so the sequence of callbacks stays the same. The closed flag still forces Disconnected on a drop. WaitForConnectedAsync with a zero timeout still checks only the current state, without polling. Nothing in the backoff or the reconnectPending logic touches the enum beyond the Reconnecting and Connected transitions, so that logic stays untouched. I should search the project for other uses of Direction in case it is used for something else, which I doubt.

The tests need the same rename. The close test should assert Disconnected after CloseAsync. The resume test collects states from AddStateChanged around ReleaseConnectionAsync. It should still pin down exactly two transitions, Reconnecting followed by Connected. That shows the rename kept both the order and the number of state changes.